The inventory plan editor's item grid still looks like a stock Windows Forms table. Its styling and background do not match the rest of the application's design. It should look consistent with the other styled tables in the app, with a white background.

Right now InventoryPlanEditor builds its grid in two steps. It adds a checkbox column and the text columns (GTIN, SN, Produkt, Lokalita, Skupina, Termín BTK), then hides columns 5 and 6 depending on whether groups and due are supplied, and marks every column after the first as read-only. No shared styling is applied anywhere, so the grid keeps the default look. The app already has a UiDesign helper that styles buttons, labels and bars, and it has a Table helper for grids. The simplest fix is to call UiDesign.Table(grid) once the columns exist and then set BackgroundColor to UiDesign.White. Hand-copying colours and fonts into the editor would drift from the shared look over time.

I place the call after the columns are added. That way anything Table does per column also reaches these columns. It also comes before the visibility and ReadOnly settings. I still need to check that Table does not reset ReadOnly or column visibility, because this grid depends on the checkbox column staying editable. I set the background explicitly in case Table leaves it grey for this form. A test should confirm that the checkbox column is still editable after styling and that the optional columns still hide correctly.